Recipients that have an email address but no display name are dropped from outgoing mail without any error. This happens in both the synchronous tuple-based send path and the tuple-pair send path. A recipient with a valid address should still receive the message, and the display name should be optional.

Right now, both recipient loops add an entry to mimeMessage.To only when the name and the address are both non-empty. Someone who passes just an address, with a null or empty Item1 or addressName, loses that recipient silently. The code comments call this out, but callers have no reason to expect it. The address is what matters for delivery. The MailboxAddress constructor taking an encoding, a name and an address is already called here, so I expect it accepts an empty or null name, but I should confirm that in MimeKit.

The fix is to narrow the condition so it checks only the address. I'll also rewrite both comments so they no longer say that missing names cause skips. A null tuple entry in the first loop still throws, because Item2 is dereferenced, and the comment should say so. An entry with an empty address is still skipped. I'm not changing anything else.

Tests should pin down four cases: a nameless recipient with an address is added in both overloads, a named one still works, an empty address is skipped, and the count in To matches.